The inventory window's equipment sorting code uses the old empty value of EquipmentSortType, while the shared enum definitions are being consolidated with a common None member. The window must compile against the consolidated enum and keep its current sort-button behaviour.

Right now ItemInvenWindow starts levelSortType and rareSortType at EquipmentSortType.Nothing. In init_SortBtn it checks for that value to pick a default for whichever axis GameData.EquipItemSortType does not cover. If the stored sort is LevelUp or LevelDown, rare falls back to RareUp. Otherwise level falls back to LevelUp. The shared enum file now declares EquipmentSortType as None, LevelUp, LevelDown, RareUp, RareDown, and so on, with no Nothing. It matches how other enums are being normalised (UnitAttackType.None, TipPopupType, MainCameraState.None). So this file would no longer compile as it stands.

The least disruptive fix is to rename the four references to None and keep the logic. I'd rather not add a Nothing alias to the enum, because that brings back the inconsistency the consolidation removes. None is probably still the first member and so the default value, but that only matters if some EquipmentSortType values are stored as numbers, which still needs a look. Any other uses of Nothing elsewhere in the project also need a search. A test should check that a fresh window with a level-based stored sort ends up with rareSortType RareUp, and that a rare-based stored sort gives levelSortType LevelUp.